Some local variables in the delivery order worker have confusing names. In the payment-error handler the variable holding the exchange's order data is spelled "echangeInfo". In the cancellation path, the tracked order record is called "getOrder", which reads like a method name. This makes the code harder to read and search. The names should be corrected and made consistent with the rest of the worker, with no change in behaviour.

In PaymentError the result of _client.GetOrder(orderInfo.MasterDeliveryId) lands in "echangeInfo", which is a misspelling of "exchange". Its CancelReason is then passed to OrderMarkProblem. In the cancel handler, the MasterDeliveryOrder found in _masterDeliveryOrders by IikoDeliveryOrderId is named "getOrder". That name reads like a method and not like the record it holds. The record is then used for CancelOrder, for Remove, and inside the Observable.Start lambda that calls RemoveInformation. PaymentError already calls a MasterDeliveryOrder parameter "orderInfo", so using the same name in the cancel path makes the two spots match. Fixing the spelling to "exchangeInfo" also makes the name searchable.

This is a pure rename of locals, so every use inside each scope has to change together. That includes the capture in the Observable.Start lambda, or the code won't compile. The new "orderInfo" local in the cancel method must not clash with another identifier in that scope. The method signature takes orderId and declares order, so it should be fine, but the compiler will confirm it. Behaviour is unchanged: the same lookup, the same ArgumentException message, and the same cancel code and comment fallback. No new test is needed beyond existing coverage still passing after the build.